Today the leave search can only select leaves by their start date or by the time the employee is away. It cannot pick leaves by the date the employee returns to work, and it cannot limit them by how many days they last. The informative leave report needs both: a period filter on the return date, and a minimum and maximum duration in days.

Right now the search in AfastamentoBiz keeps a leave when its code and employees match, when not all its employees are dismissed, when NoPeriodo accepts it, and when its situation type matches. In NoPeriodo, TipoPeriodo Inicio compares the start date against inicial..final. Every other case falls through to the time-away logic, with Termino and optionally Retorno. There is nothing for the return date and nothing for duration. I'm adding a Retorno branch next to the Inicio one. It drops leaves whose Retorno is zeroed (EhDataZerada) and compares Retorno inclusively against the same bounds. It must sit before the time-away code so it doesn't fall into the IncluirRetorno handling.

For duration, I check QtdDiasAfastamento inclusively against DuracaoMinima and DuracaoMaxima in the main predicate. On the filter side, the maximum defaults to int.MaxValue, so existing callers see no change. The enum value Retorno gets an explicit value, though it needs none, since it sits before DataPagamentoEfetivo, which aliases Afastamento. Tests should pin down a few things: the inclusive bounds on both ends, a leave with no return being excluded under Retorno, and the default filter still returning everything.